Several service methods carry redundant conversions and throwaway locals. They assign a value to a temporary only to return it or copy it on. They also wrap results that are already the right type, such as a comparison that is already a bool or byte arithmetic that already yields an int, in Convert calls. This noise makes the code harder to read and review. It also hides the real logic of the report and filter lookups. The goal is a tidy-up that leaves behaviour exactly as it is: same queries, same values passed on, same formatting results.

In the service file, `GetLastUserOtborLink` builds a scalar query through `SqlCommon.GetScalar` into a local `comm` and then returns `comm`. At its call site the result goes into `ll` and is then copied into `ot1`. Both locals add nothing. I return the `GetScalar` result directly and assign the method's result straight to `ot1`. The query text, its parameters and the `Logger.Debug` call stay as they are. `createVariant` elsewhere has the same pattern with `variant`, so I apply the same treatment there for consistency.

The other cleanup is the redundant conversions. Calls like `Convert.ToBoolean(long_year == "1")` convert a bool to a bool. The arguments to `dateprop1` and `summaprop1` can just be the comparisons themselves, and because the values are identical the formatted date and sum strings cannot change. `Convert.ToDateTime(d["date"])` and `Convert.ToDouble` on the summa string stay, because those really do convert object or string data. In the DBF-reading code, `bytes[8] + 255 * bytes[9]` already produces an int, since byte arithmetic is promoted to int, so `Convert.ToInt32` does nothing there. I drop it and leave the arithmetic as it is. I keep the multiplier at 255 exactly as it is, because touching it would be a behavioural change and not part of a cleanup.

Other places in the project probably follow the same patterns and still need a look. I only change spots where the wrapped expression is already of the target type. That way no overload or rounding behaviour can differ. No new tests are strictly needed, since nothing observable changes. If anything, a check that the header and record lengths computed from a sample DBF header are the same before and after would confirm the arithmetic is untouched. Ideally the report formatting outputs for a known document row would be pinned too.